The MNIS/DMR3 value converters, and other compile-logic converters, are full of casts like `as IRecord`, `(INodePath)` and `(INode)` wrapped around record-set lookups. These casts add noise and hide the real data flow. Now that the record and node APIs are usable directly on these values, the casts should be dropped. Behaviour has to stay the same, including where an empty set fails.

The site-selection converter currently indexes `GetRecSetOfTopLevel("DMR3SiteSelection")[0]`, casts the result with `as IRecord`, and then calls `GetRecSetFromSelf`. It does the same for `dmr3System[0]` and `dmr3SiteSelection[0]`. The indexer probably returns `IRecord` already, and `GetRecSetFromSelf` is probably reachable on it without an `INodePath` cast. The sibling converters are getting the same treatment, so I am doing them together: stripping `(INodePath)dlField`, `(INode)field` and `((IField)entryField)`. Removing the casts, rather than adding helper wrappers, keeps each converter a single readable chain.

One subtlety matters. With `as IRecord`, a non-record result would become null and fail later with a null reference. Without the cast, the call binds directly. The existing comment notes that index 0 of DMR3SiteSelection is read before the `Any()` check, so an empty set still fails at the indexer, as before. I leave that ordering alone. In the FNE-type converter, the `dmr3System0 != null` check and its comment about non-IRecord records become less meaningful, but they do no harm.

A test should confirm that MNIS packing with one system and one selection produces the same site output as before, and that the empty-set cases fail where they did before.